Four `Hooking` region labels don't match the methods they enclose. Elsewhere each label is "A" followed by the hex suffix of its `RegisterHooks_`/`ModLoaderInit_` pair, but these four have a wrong or doubled first character. That makes the regions hard to find by suffix and easy to mismatch. They should follow the same convention as the rest.

Each `#region Hooking (...)` block wraps a `RegisterHooks_<suffix>` and `ModLoaderInit_<suffix>` pair. The regions nearby use the label "A" + suffix. Four break that pattern. The one around `8D9A89C3B7639F59` reads "AA8D9A…", with a doubled A. The one around `CFC8970E477CADF0` starts "AB…". The ones around `ED084E3C569FD382` and `FC2552211D9EE4B1` start with "B" and "C". So the leading character is wrong, and anyone searching for a suffix or scanning the region list gets a misleading label. I'm not sure why the convention uses a leading "A", so I'm keeping it rather than dropping the prefix. That way these four match the rest instead of starting a second style.

Region directives don't compile to anything, and the method names, bodies and `#endregion` lines stay as they are, so behaviour doesn't change. Nothing else needs to change. The file is long, and other regions probably still need a look for the same drift. No runtime test applies here. At most, a simple check could confirm that each region label equals "A" plus the suffix of the methods inside it.